The test suite never checks that a report is actually written. The Report tab, the Battery tab and the WeAssist tab can all save a CSV report, but nothing confirms that the file appears or that it holds the box's data, including the battery read on the way. On the IB box, the "Prevent power down" checkbox on the Summary tab can also stay disabled for good: if the tab is left while its frame read is still pending, coming back never reads the frame again. I want the reports covered end to end, and the checkbox to work reliably and be covered by a test.

When the Summary tab is left, SummaryPresenter.OnDeactivated pauses _frameService, pauses the controller and cancels the request in flight. It leaves _frameServiceInProcess as it is. If a frame read was outstanding at that moment, the flag stays true, and the pause drops that read. Activation probably checks the flag before it asks for the frame, so every later visit believes a read is still running and never asks again. "Prevent power down" is enabled only by the frame read, so it stays disabled. The fix belongs in OnDeactivated: once the pending read has been thrown away, clear the flag there, next to the pause. I would rather do that than force a read on every activation, which could overlap a read that is still live. The place that drops the read is the place that should reset its marker.

To test this I need to reproduce the lost read on purpose. On the IB box, vitals arriving again while the page validates make polling resume, and then the first frame read goes unanswered. The test hooks SDTGlobal.ChannelsDetected and uses it to BeginInvoke Context.VitalsReceived on the first open form. It unhooks once validation is done. It then shows the Actuators tab and returns to the Summary view. The frame read on that second visit must enable the checkbox within the wait. Because the keep-alive bit starts clear, the box sets it straight away, so the checkbox is checked and bit 0x1000 of Frame.DATA is set. Unchecking it must clear the bit again.

Reading Frame.DATA needs more from RenviNixPage.Read, which today reads only registers under the "MELVALIN." prefix with DataType.Register. I will add a DataType parameter that defaults to Register. With Openbus, the id is prefixed "Global." and the subscription uses that type. Existing callers keep their behaviour.

For the reports, clicking the real buttons would open modal save dialogs, which a test cannot drive. On the Battery and WeAssist views, I can instead set _saveType to SaveType.CSVFile, put a temp path into saveFileDialog.FileName, and invoke RaiseReadReportEvent. That is the state the view is in after the user has chosen CSV and a file, so the read behind the progress dialog and the write still run for real. On the Battery tab the Report button is visible only to a @calvoro.com user. Going past the visibility check lets me confirm that the report describes the battery currently shown, so after switching to Battery ID2 I expect "Battery health; 88 %". For WeAssist, "AC SW no." shows that the ReportInput.json registers were read.

The Report tab works differently: its save path lives in the tabControl's OnSaveReport, which takes the data list and a save action. I will wait on needInitSystemDataPanel rather than on the button's Enabled. The button's Enabled also reads the form's, and Mono leaves that false after a modal dialog. Then I take GetDataList and pass OnSaveReport an action that calls FileHelper.CreateCSVReportFile. The file must contain the control box software number, Actuator 1 work and the battery SW number, which shows the presenter read the battery before writing.

Each test writes to a GUID-named file in the temp folder and deletes it in a finally block. After the file appears, the test pumps a further 500 ms, since the file can exist before the write has finished. The new usings cover ReportData, SaveType and FileHelper.